The CAD monitor view model can crash with null reference errors in two situations. One is asking for the selected items before a map view model exists. The other is a select-detail-tab message arriving before the details are set up. Both cases should quietly do nothing sensible instead of throwing.

Right now `GetSelectedItems` dereferences `MapViewModel.Units` unconditionally, so any caller that runs before the map is attached hits a null reference. `OnSelectDetailMessage` likewise searches `Tabs` and calls `SelectTab` even when `_details` is null, and that probably means the tab set isn't ready yet. I'll make `GetSelectedItems` fall back to an empty list when `MapViewModel` is null, while still inserting `this` first when `IsSelected`, so callers always get a usable collection. In the message handler I'll return early when `_details` is null rather than guarding deeper inside `SelectTab`. Dropping a message that arrives too early seems right: there's nothing to select.

A related incident view model's `TrySelectVisibleTab` also trips over null tab entries, so that gets a null-tolerant visibility check that falls back to the summary. Tests should cover three cases: `GetSelectedItems` with no map, both selected and unselected; a select-detail message handled with no details; and tab selection with null tabs.